GrayDilation currently returns a bitmap that has already been disposed, and the dilated result ends up in a scratch copy that is thrown away. The filter should return a usable image in which bright pixels spread into their neighbours.

In GrayDilation's unsafe loop, readerPointer is taken from bmpData.Scan0 and writerPointer from bmpData1.Scan0. The copy b2 is therefore the thing being written, and it is disposed at the end. The source is disposed too, and _bitmap is then returned. So callers get back a disposed object whose pixels were never dilated. The fix is to read from the copy's data (bmpData1) and write into the returned bitmap's data (bmpData). The _bitmap.Dispose() call also has to go. b2 stays disposed because it really is scratch. Reading from the snapshot also means a pixel written earlier in the loop cannot feed into a later neighbour.

A test should cover both effects. I probably use the Filled helper to build a 5x5 image of gray (50,50,50) with one bright pixel, probably white, at (2,2). The diagonal neighbour (1,1) must come out white. The loop starts at Stride + 3, which skips the outer rim, so the corner (0,0) should keep its original gray. That pins down the border behaviour without guessing further.